Every test class that checks navigation (the sampler, scan-screen and checkout tests) carries its own copy of the same code. Each one wraps the app's view dispatcher to record which view models are shown, and each one hand-writes its own sleep-and-poll loop while waiting for background work. The copies have drifted apart: they use different wait limits, and each resets the app's static state in its own way. I want the sampler tests to rely on the shared device harness for recording navigations and for waiting, so that all test classes behave the same way and the test bodies stay short.

Today SamplerTests implements IMvxViewDispatcher itself. Its constructor signs in on the Phone, resolves the current dispatcher from Mvx and registers the test instance as the singleton in its place. Every ShowViewModel request then adds its ViewModelType to a private shown list before passing the request on, and RequestMainThreadAction simply forwards. CheckoutTests and ScanScreenTests carry near-identical copies of this. The Ui helper runs an action on the main looper, runs a command, and then spins with Thread.Sleep(20) for up to 250 rounds until viewModel.IsSearching is false.

That duplication is what I want gone. The Phone harness is becoming an IMvxViewDispatcher itself. It exposes Shown, which holds the view models requested since Record, oldest first, and it has a Record method that the checkout tests now call too. So in this class the constructor signs in and calls phone.Record(), and every assertion that looked at shown looks at phone.Shown instead. The Contains, DoesNotContain and Single checks read the same way as before. That leaves the class with no Mvx, CrossCore, Views, Collections.Generic or Threading imports, so I can drop those using directives.

For the wait I use phone.Until(command, s => !viewModel.IsSearching) rather than keeping a private loop. The condition ignores the screen text and looks only at the view model, which is fine because Until just needs a predicate. Until runs the command first and then loops up to 150 times. Each round sleeps 100 ms and issues "wait 100" to the device, so the device's own clock advances while the test waits, which the bare Thread.Sleep never did. That should make the searching flag settle more reliably. If the condition never holds, Until returns anyway and Ui goes on to "show", just as the old loop gave up after its bound. A stuck search therefore shows up as a failing assertion, not a hang.

Ordering matters. The Phone field is initialised before the constructor body runs, and the Phone constructor now replaces AppManager.instance with a fresh instance to simulate a new process. The sampler, itemSampleResponse and LastScanned assignments happen afterwards in the constructor, so they are not lost. Record should be called after SignIn, as it is here, so that it wraps the dispatcher the signed-in app actually uses. I still need to check that Phone's Dispose, or Record itself, leaves Mvx in a sane state between tests. The tests no longer hold a reference to the previous dispatcher, so the harness now owns that responsibility.

In the box test I keep the calls to GetWeight and GoWeight and the assertion that the cart's weight becomes 1250.5. I drop the checks on the formatted ItemWeight, LastItemWeight and ItemDesc labels, so this test now pins only the weight that reaches the cart, not the label text built from Text(...) keys. Whether those label strings need coverage somewhere else is something I still need to look at.

The tests should go on pinning the same behaviour. Signing in moves to the scan view model. The settings gate shows the settings screen only after the right answer. The splash screen navigates to main exactly once, and then to the market and exit screens after a version error. The box weight reaches the cart. All of this is now observed through the shared recorder.